The profile tests build the connection profile manager by calling its constructor directly. The app does not build it that way. It resolves the manager through its DI container. The tests should get the manager the same way the app does, so they also check the real wiring against a test data folder.

Right now `NewManager()` in ProfileTests constructs a `ConnectionProfileManager` directly over the temporary `dir`. That skips the container registration entirely. If the Core's module registers the manager wrongly, or passes it the wrong folder, these tests would still pass. Since the app gets its manager from the container, the tests should too. So I'll build an Autofac `ContainerBuilder` and register `CoreModule` with `dir` for both folder arguments and empty strings for the remaining two. Then I resolve `IConnectionProfileManager` from it. I'd rather go through the module than register the manager by hand, because a hand registration would just repeat the constructor call and test nothing new.

The empty strings and the reuse of `dir` are assumptions. I still need to check that `CoreModule` accepts them and doesn't validate or touch other paths on build. A new container per call keeps each manager instance independent, which matches the old behaviour. The test file needs `using Autofac` and `VELLAREN.Core.DI`.